The AdomdCube member-loading code still uses the old member and level API names: Properties and CustomProperties on members, AdomdMember, ParentHierarchy, ChildLevel, and SearchOperator/SearchConditionType. The object model has been renamed, so these call sites no longer line up with it. They need to match the current names so the project builds and ChildCount/IsDefault are still recorded.

In this file, each loaded member gets a ChildCount entry taken from MyAdomdMember.ChildCount. It also gets an IsDefault entry that is True when vMember.UniqueName equals vLevel.Hierarchy.DefaultMember and False otherwise. Both entries go through vMember.Properties.Add. The member class now exposes this collection as MemberProperties, and the sibling files make the same move: CustomProperties becomes CustomMemberProperties, AdomdMember becomes ServerMember, ParentHierarchy becomes Hierarchy, ChildLevel becomes Next, and the search-condition fields become OperatorType and ConditionType. Here only the collection name changes.

I keep this a rename with no change in behaviour. The keys, the types (Integer, Boolean), and the explicit False branch all stay the same. Other loaders add IsDefault only when it matches, but I don't merge that pattern in here. The build is the main check. A test could confirm that a member equal to the hierarchy's DefaultMember gets IsDefault True, and that others get False with ChildCount present. Other call sites of Properties or CustomProperties probably still need checking.